When the level 10 boss is beaten mid-run and play moves on to level 11, the end boss does not appear by itself; it only shows up if something launches it by hand. Starting level 11 directly does bring it in at once. Advancing into level 11 should behave the same way: the end boss launches immediately, with full energy 45 and its energy bar twice as wide.

Today the contact test fights the level 10 boss while `Find<Enemy>().IsActive()` holds, then calls `ObstacleManager.ActivateBoss()` itself before checking for "Launch enemy. Full energy: 45". Once the level advance brings in the end boss, that loop condition stops working. The enemy object becomes active again the moment the first boss dies, so the loop would run on into the end boss fight. I'll bound the loop on `ObstacleManager.level == 10` instead, keeping the 3000-frame cap, and drop the manual activation.

On the game side, the level advance calls `ActivateBoss` for level 11 and up, after the bar is widened. The order in `Enemy` also matters. If `WinEnemy` runs before `RemoveEnemy`, the removal would probably wipe out the boss that the win just launched, so the removal has to come first. The restart in `Enemy` also gets its instruct counter stepped back. The calling tick counts once more, and without that the restarted step would probably lose a frame.

The test should pin down three things after level 10 ends. The log shows the 45-energy launch, the enemy is active with no manual call, and `enemyBarLeft`'s x scale equals 0.24 × 0.95 × 0.5, which is double the 0.12 × 0.475 bar used for the first boss. The per-frame checks that the bars stay at whole energy steps carry on as before during the level 10 fight.